The board canvas code talks to the note manager through names that say little or mislead. `StyleOf` returns a link's label text, `SnapOf` returns its connector routing style, and `SaveUiAppearances` actually stores board card positions. Elsewhere in the same partial class, calls go through single-letter methods. Wall events and link menu items are wired through inline lambdas that capture several locals each, so they are hard to trace or reuse. I want descriptive manager names and named handlers for wall and link actions. Reviewers should be able to tell what each call does without opening the manager.

Today `BoardCanvas` reads notes with `GetNote`, walks links with `LinksOut`, and gets the connector routing for `BuildConnectorPath` from `SnapOf`. It gets the link's label from `StyleOf`. That name is the worst one: its result is only ever checked for `Length` or placed on the path as text. The real style lives under "snap". Card placements are persisted through `SaveUiAppearances`, called with two booleans. Other parts of the partial class call the manager as `A`, `B` and `c`, so the same operations go under two vocabularies. The confusion comes from naming, not logic, so I am renaming at the manager boundary. The lookup becomes an id-based find. Link enumeration names linked note ids. Routing is a link style, the text is a link label, and the position write says it applies board positions.

I am keeping the argument shapes exactly as they are. `ArrangeCards` still passes only the `moved` cards with `false, false`. The re-grid path still passes every spot with `false, true`. The comments about free cards and the `_freeCards` indexer depend on that split. The style lookup can return null, and the menu still falls back to the first option id as the current one. The label-length test that chooses 0.5 or 0.25 along the path in `GetLabelPosition` keeps the same meaning. So does the 0.5 placement in the redraw. The locked-note skip and the `copied` set, which draws each pair once, stay where they are.

I could keep the lambdas and only rename, but the closures in `BuildLinkMenu` capture `from`, `to` and per-item flags. The wall lambdas capture the canvas. I would rather have one small object per link menu, holding the view and both ids. It exposes one method per arrow choice: start only, end only, both, none. Each style radio item gets its own tiny setter holding its option id and that line. For the wall, a handler object holds the view and `_wall` and serves `PointerExited`, `DoubleTapped` and `RightTapped`. The double-tap still has to create a note at the tap position relative to `_wall`, and the right-tap still has to reach the wall's context action. Other parts of the class get this pattern for selection and file menus too, so this keeps it consistent.

Two menu entries need care. The label item at the top and the last item, reverse-link, get new targets: the line object's delete method and a direct `RemoveLink(from, to, true)` on the manager. I need to check that each target does what its localized caption promises before I rely on it. A caption that offers to edit or reverse a link should not quietly remove it. The "both" arrow choice used to pass a copy-direction flag, and I must confirm the new method keeps that.

Beyond this file, every caller of the old manager names has to move over. That includes the subfolder deletion path, the move-to-folder helpers, board membership checks, the connect-cards prompt, badges and rename. The manager itself needs the new names. Anything still on the old names should fail to compile, which is the net I want.

Tests should pin down several things. `ArrangeCards` persists positions only for cards without a saved spot. Re-gridding persists all of them with the second flag set. A link with an empty label puts its label point at the middle and a labelled one at a quarter. A link with no stored style shows the first option checked. Each arrow radio item produces the intended arrow pair, and double-tapping the wall adds a note at the tap point. I also want a test that each link menu item calls the action its caption names, especially the top label item and the reverse item.